Some unit tests check internals rather than behaviour a user would notice. In the localization tests, one test walks every string property of Lang by reflection and requires a fixed minimum count. Tests should instead describe how the program actually uses its texts, and should not break on unrelated resource edits.

The localization tests currently contain EveryLangPropertyHasAText. It collects the public static string properties of Lang through reflection. It asserts that there are more than 500 of them and that none returns null or an empty string. This ties the test to how the generated resource class is laid out, and to an arbitrary count threshold. Removing unused strings could fail it even though nothing is broken for a user. It also says nothing about whether the program finds its resources the way it registers them. That is what LocalizationAssembly_FindsTheLangResourcesAsTheProgramRegistersThem already covers, so I keep that test.

I delete the reflection test rather than relaxing its threshold, because the threshold is the brittle part and a lower number would not make it describe behaviour. Once it is gone, the System.Linq and System.Reflection usings are no longer needed and can go. The other test files are being reworked the same way: they exercise public entry points such as PropertyEntry.Create or the host plugin manager, instead of helpers like PropertySorting.Compare.